When two pupils sign in at the same time and then open their home page together, one of them can get an HTTP 500 from RolePrincipal.GetRoles. The role provider is a single instance shared by the whole site, and the role list it builds for one request can be overwritten by another request before the first one uses it. That means a user's roles can be mixed up with someone else's or come back broken. Each request should see only its own user's roles, however many users are active at once, and concurrent log-ons should all return normal pages.

Today the provider keeps the role list in an instance field, _roles. GenerateRoles replaces it with a new list and fills it with one entry per actor type. ReadUserRolesFromSession resets it and then loads it from the session under ROLESKEY. The RoleBuilt property, GetRolesForUser and the role-listing method further down all read _roles after one of those calls. The field comment already says one provider instance serves the whole application. So between the moment a request fills _roles and the moment it reads it, another thread can swap in a different list or an empty one. That is how two pupils logging on together end up with a 500 in GetRoles, and how one of them could get the other's roles.

The cause is that shared mutable state is used as a scratch variable. The fix I want is for every call to hold its own list. GenerateRoles should return the list it builds rather than assign a field. ReadUserRolesFromSession should hand back the session list through an out parameter while keeping its bool result, because RoleBuilt relies on that result to tell a bad cast apart from a missing or empty entry. Once nothing reads _roles, I can delete the field. I could lock around the role code or mark the field thread-static instead. A lock would serialise every role lookup on the site and still leave one request's list in view of the next. Thread-static would break under ASP.NET thread agility. The session is already the per-user store, so local lists plus the session are the natural fit.

In GetRolesForUser, the unbuilt path uses the list GenerateRoles returns, and the built path reads from the session. I start the local at null. If RoleBuilt is true but HttpSessionAvailable() is false, roles stays null and goes to SplitRolesString as null. The old code did not have that gap, since the RoleBuilt check had already set _roles to a list by then. I should check how SplitRolesString copes with null, though by the property's own comment RoleBuilt is always false without a session, so that branch should not be reached in practice.

In the listing method I drop the "only read the session if _roles is null or empty" shortcut and always read the session. That shortcut existed only because _roles might already hold this request's data, which is exactly the assumption that is wrong. GenerateRoles still catches the access-denied and invalid-account exceptions and logs them, so it should return an empty list in those cases and never null. The return goes after the try/catch. Other exceptions still propagate as before.

Other state remains per instance: _usr, _currentRole and _httpContextAvailable are still written inside GenerateRoles. That shares the same hazard in principle, but it is outside this fix. I'll reword the field comment so it describes user state only and notes that role lists stay within the call. I'll also update the RoleBuilt note to say it writes roles into the session rather than changing _roles. GenerateRoles is internal, so I need to check other callers in the assembly; changing the return type from void does not break call sites that ignore the result.

The test should reproduce the original failure through the site. Two separate clients log on in parallel, then each sends repeated parallel requests for the Learning home page. Every response must be OK. Before the fix this interleaving could hit the 500, and afterwards each request's roles stay separate.